Cancelling the token passed to SendJsonAsync does not end an in-flight request. If the server accepts the connection and never answers, the call waits out its full timeout. Cancelling should end the request promptly with the usual failure result, so callers can shut down or move on quickly.

Today the network client starts the RestSharp request with ExecuteAsync and registers on timeoutSource.Token to abort the handle. Aborting completes the callback with an abort error, which then maps to the failure result. Nothing watches the caller's request.Token, though. A cancellation that arrives while we are awaiting completionSource.Task does nothing until the timeout fires. I could race completionSource.Task against a cancellation task, but that would leave the handle running and skip the existing abort-to-failure path. Registering request.Token to call handle.Abort() next to the timeout registration reuses that path, and disposal cleans up both registrations.

The test needs a server that accepts connections but never answers: a TcpListener on loopback with port 0. The token cancels after 500 ms and the timeout is 30000 ms. The test pins that the call finishes within 15 seconds and returns HttpStatusCode.ExpectationFailed rather than throwing. That status is probably what the abort path already produces, but I still need to check it.